The Perform Router Discovery setting in the network plug-in reads, writes and backs up the wrong registry value, DisableIPSourceRouting, so changing it in the UI actually changes source routing. It also reports its key path as "HKEY LOCAL MACHINE", with spaces, as do several sibling TCP/IP strategies. It should act on PerformRouterDiscovery and report a well-formed hive name.

In PerformRouterDiscoveryDefaultStrategy the RegName field is "DisableIPSourceRouting". Its doc comment says Read, Write and BackUp all take the value name from that field, so every operation hits the source-routing value under Tcpip\Parameters. This is probably a copy from a sibling strategy that was never renamed. The simplest fix is to change the field's value to "PerformRouterDiscovery". I am not deriving the name from the class name, because the field is the one place all three methods already read from. I am also trimming the comment so it no longer hints at that alternative. Separately, Read builds its WFRegistry with the display path "HKEY LOCAL MACHINE\…". I am changing that to HKEY_LOCAL_MACHINE here and in the other Tcpip strategies that copied the same string. Their Read calls use RegOperation.Read or RO_ENABLED, and those stay as they are.

Read's existing behaviour stays the same: a missing key makes OpenSubKey return null and the next line throws, and a missing value reads as 0. A test should open the network plug-in, toggle this setting, and check that PerformRouterDiscovery under HKLM's Tcpip\Parameters changes while DisableIPSourceRouting does not. It should also check that the path reported by Read starts with HKEY_LOCAL_MACHINE.